The reservation issue flow (form 136, "Výdej rezervace") has no test. We need one covering a full issue of reserved goods where the user ends with a quantity difference and confirms. It should check the confirmation wording, the saved issue document and that the reservation ends in state "R".

This test class already drives forms through helpers like Open, Scan, Click and Answer, and checks Database.Changes and messages. The existing test covers a duplicate-consignment case, but nothing exercises issuing goods against a reservation. I want a scenario-level test. It opens 136, confirms the in-progress dialog, scans the box ZB1, the quantity 5 and the location A-01-01, and confirms. Then it closes the form, answers "Ukončit" on the end prompt, captures the difference question and answers "Ano".

The test should pin down three things. The first is the exact difference prompt text. The second is the saved row 22265, with wms_doklad 1136, zdroj 2001, pocet 5, umisteni_1 4001 and typ O. I'm assuming the 2001 in the expected string is the value that follows zdroj in the Values list. The third is that reservation 22264/1136 ends with stav "R". The asked text is stored in a local so the assertion runs after the flow finishes rather than inside the callback. No production code changes are needed, only test data that probably already exists for these IDs.